In TimeReshape, the local variable holding the number of trajectories produced by ReplaceArrays has the name `hseb`, which tells a reader nothing. I want it renamed to say it counts points. That way the loop that resamples each point's trajectory reads clearly and is easier to maintain.

TimeReshape calls ReplaceArrays on the shapes. Judging by the existing comment, this probably turns the frame-major array into one array per point, each holding that point's trajectory across frames. It stores the length of that result in a local named `hseb`. The loop then runs up to that bound and resamples every trajectory to newFramesNum using ReshapeParameter2D, with normParam as the parameter. The name `hseb` gives no sign that it is the number of points. Because of that, a reader has to work out what ReplaceArrays does before the loop bound makes sense. I don't know where the name comes from, but it is not meaningful.

I am renaming it to `pointCount`, because after the swap the outer dimension indexes points. That matches the comment, which talks about "each point's trajectory". Inlining `replaced.Length` in the loop would also work. A named count, though, documents the meaning of the new outer dimension. The change is a pure local rename, so behaviour and bounds stay the same. No test changes are needed beyond the existing reshape coverage still passing.